An overlay panel that gets hidden, and so forgotten, can still pop back up later when the control it covers changes, alongside any new panel built for that control. A hidden overlay should stay hidden and still be cleaned up when its view goes away.

In the branch that hides the panel, we call Hide() and then forget the panel, so the next Create for that control builds a fresh one. But the panel stays subscribed to the overlaid control's events: SizeChanged, LocationChanged, and probably a visibility handler too, which I still need to check. Those handlers can bring the stale panel back, showing it next to the new one. The fix is to unhook it from the overlaid control at that point. UnHook() already returns early when m_overlaidControl is null, so calling it here is harmless when nothing is hooked.

Plain UnHook() also removes the panel from the overlaid control's parent's Controls. If the panel is forgotten and unparented, nothing disposes it, so it would leak. So I'm giving UnHook an optional keepParent argument that skips the removal. The hidden panel then stays in the parent and is disposed with its view, and existing callers keep the default behaviour. A test should hide a panel, toggle or resize the overlaid control, and check that the old panel stays hidden. It should also check that only the new panel from Create is visible, and that disposing the view disposes the old panel.